On a purchase requisition, a line's supplier candidates and purchase notes can't be viewed or changed from the line itself. Buyers need to open them per line, edit them while the requisition is still saveable, and only view them once it isn't, so comparing suppliers doesn't happen outside the app.

The requisition view model already has per-line commands such as OpenLineUrl that take a PurchaseRequisitionDetail. Each detail carries a SupplierCandidates collection and PurchaseNotes, but there is no command to reach them. I'll add a line-level relay command that opens a dialog. The dialog gets the db context factory, the loaded Suppliers list, the current candidates and the notes. It is read-only whenever CanSave is false. That reuses the existing rule for whether the requisition can be edited, so I don't need a second status check. A null detail returns early.

The dialog edits a copy. Only on a true dialog result and WasSaved do I clear the detail's candidates, refill them from BuildResult, set PurchaseNotes, and call RefreshLine so the grid updates. Cancelling leaves the line untouched. The dialog view model and view still need to be built, and the line template needs a button bound to the command. A test should pin three things: cancel changes nothing, save replaces the candidates and notes, and the dialog opens read-only when CanSave is false.